The group-entry test fails whenever it doesn't run on a fresh database. It expects the next group code for center 1 to be exactly "03", then "04" after saving. Other tests may already have added groups to that center, which shifts the numbers and breaks it. The test should check that codes follow correctly from whatever groups already exist, whatever order the tests run in.

Right now the test opens GroupEntry and asserts etGroupCode reads "03". After saving "Kamal Group" it checks the server for a row with CAST(GroupCode AS INTEGER) = 3. After going back and reopening the form it asserts "04". Those numbers only hold if center 1 has exactly two groups when the test starts. Other tests that create groups in center 1 shift the sequence and break this test. I'll derive the expected value instead: parse the prefilled code, and assert it equals the server's COUNT(*) of [Group] rows with Center_Id = 1, plus one. Then use that parsed code in the insert check.

The count-plus-one rule is what the app appears to do now, so the assertion still pins the app's behaviour rather than trusting whatever the field shows. ServerScalar seems to return a long, so I'll cast before comparing to the parsed int. The follow-up check should still pin the two-digit padding, so I'll format code + 1 with "00". That keeps the zero-padded display covered. Past 99 the width grows, and that's probably out of scope. Counting assumes no groups are deleted in center 1, which still needs a look in other tests.